Messages raised during a run are written to the notifications file, and DoPivot hands that file to the report as [NOTIFICATIONS]. Yet they never appear on the report's Messages sheet, so whoever reads the workbook loses warnings about the run's data, such as messages about observations. Each message should appear on that sheet with its type and text, and a fresh run should start with a clean list.

Right now AddMessage publishes the message to the grid and, when NotificationsFile is set, appends the raw message text plus a newline. The report reads that file as INI, and its messages sheet expects one section per message with type and col1 keys. Free text lines have no section, so nothing lands on the sheet. I will keep the one file and the append-on-each-message flow. I will write a numbered [MESSAGEn] section with type set to the upper-cased MessageType name and col1 set to the text. That fits what the reader probably expects better than rebuilding the file at pivot time. Section names must be unique, so I need a static counter. ClearMessagesGrid already deletes the file, and it has to reset that counter to zero too.

Text with carriage returns or line feeds would break the INI layout, so I replace both with spaces. I should still look at how the report parses values with '=' or ';' in them. The test should run a module end to end and check that a row on the Messages sheet, from row 2 down, holds a text like "observations".